The method that builds the "CustomTable" schema in the table definition service uses hard-to-read local names: `_FlowDataTable` looks like a field, and `index2` says nothing about its purpose. Please give them clear names so the column-naming logic is easier to follow, without changing the generated table or its column names.

`GetDataSourceSchame` creates a `FlowDataTable` named "CustomTable" and adds one `FlowDataColumn` for each index up to `ColumnCount`. It builds each column's name and, once `index / 26 - 1` is zero or more, puts a letter before it, computed as 'A' plus that value. The local holding the table is called `_FlowDataTable`. The underscore-and-type style reads like a class field, which is misleading inside a method. The prefix offset is called `index2`, which hides that it picks the leading letter. The comment above it already explains the prefix, so only the names get in the way.

I rename them to `table` and `prefixIndex`. I leave the arithmetic, the `>= 0` guard, the table name, and the comment as they are, so this is a readability change only. Renaming these locals is safer than reworking the naming expression here, and no other code can refer to them. A test should check that the column names for a `ColumnCount` past 26 come out the same as before, including "AA" at index 26.